Inside the Dorderex.InstrumentLink.UIComponents.Connect controls, the short name `DeviceInfo.DeviceValueId` can no longer be trusted to resolve to the device-value enum in Dorderex.InstrumentLink. The sensor row, digital-input row, interlock and container controls must keep binding to that enum unambiguously, so the UI builds and maps device values exactly as it does now.

Today this sensor row registers its type combo box with `EnumHelper.Parse<DeviceInfo.DeviceValueId>` on the name "ModbusSensorInetType{n}". It binds the comm-alarm combo box to `DeviceInfo.DeviceValueId.ModbusSensorCallOnCommunicationAlarm`, and `ProcessUpdatedValues` takes a `Dictionary<DeviceInfo.DeviceValueId, object>`. All of these rely on `DeviceInfo` being looked up from inside the UIComponents.Connect namespace. If another `DeviceInfo` becomes visible closer to that namespace, the short name probably binds to it instead or turns ambiguous, and the build breaks. The inner name that is picking it up still needs a look. I write out `Dorderex.InstrumentLink.DeviceInfo.DeviceValueId` in full everywhere. The interlock control already spells out `Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums.YesNo`, so this matches the existing style. A per-file using alias would also work, but it spreads a second name for the same type across many files.

Behaviour must not change. The spliced member names and data types stay as they are, and only the type reference moves. `ProcessUpdatedValues` and `GetLiveElements` have to keep matching `IUIDeviceValuesContainer`, so its signature probably needs the same edit. Every control in the Connect namespace that uses the short form needs it too. The check is that the project compiles and that parsing "ModbusSensorInetType{n}" and "DigitalInput{n}Label" still yields the same enum members.